Several routines in the container core misbehave on edge cases. After a parameter is removed, later parameters are no longer found by ID. Removing a group that is not in the container still renumbers every parameter's group and can delete ungrouped ones. An interpolated time whose seconds land exactly on 60 is not carried into the minute. Formatting a time with no fractional part chops zeros off the seconds. Saving an archive to the data file's own path deletes the data file. Each case should leave the container, its data and its output correct.

Start with RemoveParameter. It takes the parameter out of Parameters and clears its own slot in _IDtoIndexArray. Every later parameter moves up one place in the list, but its entry in the ID table still holds the old position. After that, an ID lookup returns the wrong neighbour or runs past the end. The comment there even says later parameters keep their old positions. I will record the list index before removing the parameter with RemoveAt. Then I walk the whole table up to __IDtoIndexArrayMaxSize and decrement every entry greater than that index. Entries of -1 and entries below the index stay as they are. A full scan is cheap next to rebuilding the table, and it needs nothing beyond what the method already has.

RemoveGroup gets the group's index with IndexOf but never checks it. For a foreign group that index is -1. The loop then treats parameters whose GroupID equals -1 as members and queues them for removal. It also shifts every parameter with GroupID above -1 down by one, so group 0 becomes -1. The method should refuse early: when the index is negative, return false and touch nothing. A test should load a catalogue and remove a parameter. It should check that the IDs after it still resolve to themselves. Then it should call RemoveGroup with a fresh ParameterGroup, expect false, and confirm the GroupID sequence is unchanged.

In the time interpolation, the carry runs only when sec is strictly greater than 60. A value of exactly 60 slips through and produces a reading like 12:34:60. The comment says the carry happens when seconds pass 60. What is meant is reaching 60, so the check on sec becomes greater-or-equal. I will leave the S2 condition alone. Its role is unclear to me, and the bug concerns sec only.

GetTimeStr trims trailing '0' characters from TimeSpan's text so that fraction digits do not end in zeros. When the fractional part is zero or rounds away, TimeSpan prints no fraction at all. TrimEnd then eats the zeros of the seconds. I will trim only when the fractional TimeSpan ms is non-zero and return the text untouched otherwise. The fraction digits exist exactly when ms is non-zero, so that test is precise.

In SaveDataZipFileAsync, the same-path guard sits inside the try block. The ZipFile.Exists deletion runs before it, so asking for an archive at the data file's path deletes the data file first and only then returns. The guard has to come before any deletion. Moving it to the top of the method does that and keeps the try block focused on cleaning up a partial archive. A test should read the data file's bytes, call the save with that same path, and check that the bytes are unchanged.